Downloading a large file through the download engine holds the entire file in memory while it transfers. The HTTP client always keeps a full in-memory copy of the response body so it can hand it to OnResponse at the end. The downloader never uses that copy, because it already writes each chunk as it arrives through OnDataStream. Big downloads therefore cost memory equal to their size for nothing. A caller that consumes the body as a stream should be able to ask the client not to buffer it. Existing callers that rely on the full body in OnResponse must keep getting it.

Right now Transfer creates a MemoryStream called whole for every request. It writes each chunk into it after any skipped prefix is dropped, and it posts every chunk as a DATA event with a progress fraction. At the end it posts RESPONSE with whole.ToArray() and its length. So every response lives in memory twice over at the finish: once in the stream and once in the array copy. That holds even when the handler has already consumed the data from OnDataStream. The download engine's task calls Request both when the task is set and when OnLocation follows a redirect, and it only needs the stream.

I'll add an optional parameter, bKeepBody, to Request and default it to true. That way every existing call site behaves as before, and only callers that opt out change. Request passes it through the thread-pool delegate into Transfer. I could have dropped the accumulation whenever the handler reads OnDataStream. But the handler interface gives the client no reliable signal of that, so an explicit caller choice is clearer. Buffering only up to a size limit would leave OnResponse sometimes truncated, which is worse than a documented "no content".

When bKeepBody is false, whole is null. The per-chunk write becomes a null-conditional call, and RESPONSE is posted with a null array and length 0. Progress counting, the skip for servers that ignore the Range header, and the DATA posts all stay as they are. The handler must therefore tolerate a null buffer in OnResponse. I probably need to check that the download task's OnResponse doesn't dereference it. The error path in the WebException catch never touched whole, so nothing changes there. The doc comment on Request should say that OnResponse gets no content without bKeepBody.

Both Request calls in the download engine, the initial one and the redirect one in OnLocation, pass false after m_nCompleteBytes. A test should check that a default call still delivers the full body, and that with false the DATA chunks still add up to the body, including the skipped-prefix case. It should also check that RESPONSE arrives with a null buffer, length 0, and progress 1.0.